The shop's gold tab does not work end to end today: a player cannot open it, see the gold packs from the product data, and buy one with gems. The tab should list those packs, and a confirmed purchase should spend the gems and credit the gold.

The existing menu tests cover the shop's other flows, but nothing exercises the gold tab. Reaching it through Menu_Top's onButtonGold probably leaves the item list empty, or the purchase does not move gold and gems correctly. The product to use is G_GOLD_01 in Data/products.json: 10000 gold for 10 gems. I want the gold rows to come from the same product data and the same _itemPrefab row, buy button and Dialog_Background_Shop confirmation as the other tabs. A separate gold-only path would drift from that shared flow. The code that fills the gold tab and applies the purchase still needs a look.

The test should follow the real flow. It opens the gold tab and waits for a row whose _buyPrice reads 10. Then it presses that row's buy button and confirms with the dialog's second button. The day's first-entry reward already gives 1000 gold, so the test has to account for it. The result to pin down is that the gold label reaches 21000 and the gem label then reads 90.